In the tategu body grid code, several local variables have meaningless or misleading names: `ede`, `joubiTate`/`jouhiTate`, `counsel`. Readers cannot tell what these locals hold, which makes the caching, reordering and column-collection logic hard to follow and easy to get wrong. Rename them to describe their contents, such as the active body row or the current cell index. Behaviour must not change.

In AccessCacheTateguHontai, `ede` holds the record that `QueryActiveRecordData<VmTateguHontaiMergeInf>` returns for `tateguHontaiGrid`. That is the row being edited. It is cleared when `HontaiCopy` is null and `IsNoInputValueHontaiMergeInf` reports it empty, and later the code compares each element to it to pick out `editing`. I want to call it `activeHontai`. The same name fits the `jouhiTate` local elsewhere, which is the DataBoundItem of the current row. That way one concept gets one name across the partial files. The local `joubiTate` in the sort-order update is just an entry from `HontaiData`, so plain `hontai` is enough. `counsel` is a `CellIndex` used as a lower bound when filtering visible cells, so `currentCellIndex` says exactly that.

This is a pure rename, so the null checks, the `==` reference comparison and the `>=` filter stay exactly as they are. I am leaving other odd names alone, such as `firtHontai` and the redundant `selected` initialization. I should check that no rename collides with an existing local or field of the same name in those scopes. A behavioural test doesn't really apply. Compiling cleanly and getting the same results from the existing grid operations is the check.